On the mid-line GDT feature and the other constructed-line features, changing the nominal length, origin or direction does not notify anyone. Listeners such as views and dependent computations keep stale nominal data. Each of these setters should announce the change, saying whether the boundary or the geometry was modified.

Right now the NomLength setter and the nominal origin and direction setters on the mid-line wrapper only push the value into m_pCGDTMidLine when that pointer is non-null. Nothing else happens, so subscribers to nominal changes never hear about these edits. The other line kinds share the same gap: intersect, perpendicular, tangent, project, parallel, offset and gage-distance lines. I'll make the same fix in each of them so they behave alike.

I'll call raise_OnNominalModified after each write. Length gets NominalModifiedAction.FeatureBoundary, because it changes the extent and not the line itself. Origin and direction get FeatureGeometric. I'm putting the call outside the null check, so the event fires even when there is no native object. That matches how a null value still falls back to a zeroed array. A test should set each property and check that exactly one event fires with the right action. It should also cover a null origin or direction, and the case where the native pointer is null.